The flashlight mover only works once. Each run uses up its configured `moveTime`, so starting a second movement on the same component computes a broken velocity and finishes immediately. Repeated movements should each take the full configured duration and travel correctly from start to end.

Right now the start method sets the position to `start` and computes `velocity` as `(end - start) / moveTime`. `LateUpdate` then subtracts `Time.deltaTime` from `moveTime` itself until it reaches zero or below, disables the component and invokes `finishedListener`. Because the public setting serves as the countdown, it is left at zero or slightly negative after the first run. A second call then divides by that value, which gives an infinite or sign-flipped velocity, and the finish check passes on the first frame. The setting also changes in the inspector at runtime.

I'm adding a private `remainingTime` that is reset to `moveTime` on each start and counted down in `LateUpdate`. `moveTime` stays the untouched configured duration. This is simpler than restoring `moveTime` after each run. A test should start two movements in a row and check that each ends near `end`, takes about `moveTime`, and invokes `finishedListener` once.